The rectangle frame's corner option gives the wrong shape. Choosing 直角 (square) still produces rounded corners, and 圆角 (round) produces scalloped ones. Each of the three choices, 直角, 圆角 and 倒角, should give the corner it names, so the dialog does what it says.

Right now ApplyRect maps RectCorner 1 to cdrCornerTypeScallop and 2 to cdrCornerTypeChamfer. Everything else falls through to Round. It always converts RectRadius with ToDoc. The old comment on FrameOptions.RectCorner described it as a 0–3 position (左上…左下), but the UI actually offers 0=直角, 1=圆角, 2=倒角, and the mapping was never updated to match. As a result, 0 rounds the corners whenever a radius is set, and 1 scallops them. The fix is to map 2 to Chamfer and everything else to Round. For 0, I force the corner radius to 0. The corner type doesn't matter there, so I don't need a separate "square" enum, and a leftover RectRadius can't leak into a square frame.

The comment on RectCorner needs to describe the real meaning. ContourCorner has a similar mixup on the contour side, which probably needs its own fix. Tests should check the frame's path area. For 圆角 with radius 2, the area should drop by (4−π)·4 from the padded box. For 直角, the area should equal the full box even when RectRadius is nonzero.